RequestInterstitial in VgAds decides whether to skip loading by checking the banner priority, not the interstitial priority. When the two priorities differ, it can skip loading when it should not, or reload when it need not. The early exit should follow the interstitial priority setting.

RequestInterstitial returns early when the preferred network already has an interstitial loaded. It asks VgAdmob.instance.isInterstitialIsLoaded() and VgFAN.instance.isInterstitialIsLoaded(), but it compares each result against getBannerPriority() equal to 1 or 2. That mixes up the two ad types. If banners prefer AdMob and interstitials prefer FAN, a loaded AdMob interstitial stops the request, even though the FAN interstitial that will actually be shown may never load. The doc comment repeats the same wrong name.

The fix is to switch both comparisons and the comment to getInterstitialPriority(), which I expect to return the same 1/2 mapping for AdMob/FAN. I need to confirm that mapping before relying on it. The earlier early-return check and the loading loop stay as they are. A test should set banner and interstitial priorities to different values and check that the early return follows the interstitial priority only.